When a radio setting changes while the background loop is already sending the dirty categories to the radio, the change can be lost. The clear at the end of the pass wipes its dirty flag before it is ever sent. Changes made during a pass should survive and be sent on the next pass.

Today the polling loop checks RadioSetState.IsDirty, takes a snapshot with GetDirty(), and walks those categories sending commands while com is non-null. At the end it calls ClearDirty(), then sleeps 100 ms. Nothing stops another thread from marking a category dirty between GetDirty() and ClearDirty(). That flag then gets cleared even though it was not in the snapshot, or its newer value never goes out, so the radio silently drifts from the UI. I'll bracket the whole pass with RadioSetState.Lock() and Unlock(). Setters then have to wait until the pass ends. Their change lands after ClearDirty() and is picked up on the next pass.

I also considered clearing only the categories in the snapshot. That still loses a change made to an already-snapshotted category after it was sent. The lock covers both cases. I still need to check a few things. Setters must actually respect Lock(). They must block rather than drop the change. An exception or a com drop mid-pass must not leave the lock held, so the Unlock placement needs a careful look. A test should set a value from another thread during a pass and confirm it goes out on the following pass.